When Regularupdate is called without a visit key, or the session write fails, the action still redirects to the prescription update editor. The editor then opens on whatever key was stored earlier. The caller should get a clear failure instead of a silently stale editor.

Today Regularupdate writes data1 into the session under "Autopatientpatientopdpriscriot" inside a try block with an empty catch. If data1 is null, SetString throws. The exception is swallowed and the action still redirects to OPDPriscriptionUpdate. The editor reads the key back from the session, so it ends up showing the previous visit, or nothing at all, and nothing tells the caller the request was bad. The summary comment and the inline comment both describe this unconditional redirect.

I'll return BadRequest from the catch, so the redirect only happens after a successful write. I'm not adding a separate null check up front: the catch already covers null and any other failure of the write, and that keeps the change small. Both comments need rewording to match.

A test should cover two cases. A null data1 should give a 400 and leave the stored session value unchanged. A real key should still redirect to OPDPriscriptionUpdate with the value stored.